In the preview report screen, picking a filter value (a decimal, a date, a text, or a customer, product, main group, sub group, unit or user from a lookup) opens a small modal dialog, and running the report opens a modal result form. None of these forms are released after they close. They keep their window handles and controls, and the lookup dialogs keep their bound data, until the garbage collector gets to them. Users who build many conditions in one session slowly pile these up. Each dialog should be released as soon as the user is done with it. The value the user picked must still reach the condition row exactly as it does now.

Right now, each branch of the condition-editing switch builds a new dialog. That is GetDecimalValueForm for Price, FirstFew and Few, GetDateValueForm for PreInvoiceDate, GetStringValueForm for the description columns, and GetLookUpValueForm for customers, products, main groups, sub groups, UOMs and users. Each branch calls ShowDialog, and on DialogResult.OK it copies myValue into edit.EditValue or into wheredr["gridColumn_IdValue"]. After that the local reference is simply dropped. Near the end of the file, the report is run the same way: a MandehAmaniOut_previewReportResultForm is built with commandText, shown modally, and dropped.

The cause is how WinForms handles modal forms. A form closed after ShowDialog is hidden, not disposed. The caller owns it and must call Dispose. Until that happens, the native handle, the child controls and whatever data the form holds stay alive until finalization. The lookup dialogs are given whole lists or DataSets (Customers, Products, MainGroup, SubMainGroups, UOMs, Users), so each one left behind also keeps that data reachable for as long as the form lives. The result form probably holds query results too, so it matters most there.

I will wrap each construction in a using statement and leave the rest of the logic alone. I could call Dispose by hand after each if block, but that is easy to skip on an early exit or an exception, and it adds a line per branch. A shared dialog instance reused across cases does not fit either, since every case needs different constructor arguments. The using form is the smallest change that always disposes. For each dialog, the existing if statement becomes the body of the using, so I do not need to add braces or re-indent the branch. Whatever follows the if inside the case stays outside the using and runs after disposal, as it should. For the result form, the using body is just the ShowDialog call.

One point needs checking: myValue is read while the form is still inside the using, before Dispose runs. So the picked value is copied out while the form is alive, and nothing reads the form after disposal. If myValue is a plain field or property on the dialog, reading it after close was already fine. Reading it before dispose keeps that true. The DataSets and lists passed into the lookup forms are built fresh in each case and are not used after the dialog, so disposing the form does not break any later use of them. I should still check whether GetLookUpValueForm disposes the data source it is given, although the callers do not reuse it either way.

There is also a scoping side effect. Inside a switch, locals declared in a case section share the switch block's scope, which is why every dialog variable had a distinct name. With using, each variable is scoped to its own statement. The distinct names stay harmless, and no later code in the switch can refer to a disposed dialog by accident. Nothing else in the file needs to change, and the edits touch only this switch and the report-run method.

A test should check two things. First, after accepting each kind of dialog, the same value still lands in edit.EditValue or in the gridColumn_IdValue cell as before. Second, the form instance reports IsDisposed afterwards. It should also confirm that cancelling a dialog leaves the condition row unchanged and still disposes the form. Opening the same lookup many times in a row should not grow the count of live forms.